The QuanHeMoRongForm designer declares toolbar buttons under names the rest of the form no longer uses, so the form's partial classes disagree and it does not build. The designer fields should carry the names the form's code now expects, with the toolbar unchanged at runtime.

This part of the partial class declares the toolbar buttons as WithEvents fields, including btnClose and btnEdit. The other partial files of QuanHeMoRongForm are being moved to a new naming scheme. The tree view becomes tvBoPhan, the combo box becomes m_ctrlDonVi, and grid references go through GridControl1. The declared button names have to follow that move, or the partials stop agreeing. So btnClose becomes btnQuit and btnEdit becomes btnView. I rename the declarations themselves and add no alias fields, since a duplicate WithEvents field would only invite handlers wired to the wrong object.

I still need to check every Handles clause, every InitializeComponent assignment and every ToolStrip1.Items.AddRange entry that names these two buttons. Any line still using btnClose or btnEdit will fail to compile. Only the field names change; whatever Name string the designer sets can stay as it is, as the other controls keep theirs. A build is the main check. Beyond that, the form should open and each toolbar button should still fire its handler.